When a saved .3dp model file is corrupt or unreadable, loading it throws during deserialization and the file handle is never released. The file then stays locked until the object is garbage-collected, so it cannot be deleted or rewritten. Failed loads should still always release the file.

In FilePos, both the ModelInfo load path and the ARModelInfo load path open the .3dp file under Application.persistentDataPath with File.Open. They then cast the result of bf.Deserialize to the right type, and only after that call file.Close(). If Deserialize throws, for example on a truncated or incompatible file or when ModelInfoBinder cannot resolve a type, or if the cast fails, execution never reaches Close. The FileStream stays open and the file stays locked. Later saves or deletes of that same name would probably fail until a finalizer runs.

I'm wrapping the deserialize-and-cast in try/finally with file.Close() in the finally block. That keeps the current structure and still lets the exception reach callers unchanged, which is what I want. I'm not catching or swallowing the exception here, because how callers handle a failed load is a separate question. A using block would work equally well, but try/finally makes the smallest change to the existing explicit Close. The matching save paths and any other File.Open calls probably need the same look. A test should feed a malformed .3dp file, expect the exception, and then check that the file can be opened for writing or deleted.